The check form leaks resources and leaves work running behind the user's back. Every time a hotfix or upgrade description is fetched, a new upgrade-service SOAP client is created and never closed, so channels pile up. The "download failed" dialog is never disposed. Setup and extraction processes are started through Process objects that are never released. Pressing Stop only breaks out of the wait loop, so the external installer keeps running on its own. Resources should be released on both success and failure paths, and Stop should really stop the running process.

Today the two description lookups each build a CMSUpgradeServiceSoapClient, call GeHotfixAdditionalInfo or GeUpgradeDescription, copy the Description onto the item and then drop the client. There is an outer try/catch around each lookup, so a failing call is logged or swallowed, but the client's channel is never closed in either case. With many items in the tree that means a lot of open channels waiting for garbage collection, which is a poor fit for a WCF-style proxy.

For the client I am not going to wrap it in a using block, even though that looks like the obvious move. Disposing a faulted channel calls Close, which can throw and hide the original exception. So I call Close after a successful call and Abort in a catch that rethrows. That keeps the outer handlers working as they do now: the hotfix path still sees the original exception in its catch (Exception ex), and the upgrade path still falls into its bare catch. I keep this inner try/catch inside the existing outer one rather than merging them, so the current error handling stays exactly as it is.

FormDownloadFailed is shown modally with ShowDialog. Modal forms are not disposed when they close, so the current code leaks the form each time a download fails. A using block fits here. The early return when ContinueResult is false sits inside the block, and that is fine because the form is still disposed on return. ContinueResult is read before disposal, so its value is still available.

The Process objects in the setup-execution path and in the extract method become using blocks too. Both RunProcess and WaitForProcess run inside the block, so the handle is only released once waiting is done. In the extract method I also call EnableAllControls(false) after the process finishes, the same way the setup path already does after WaitForProcess. That way the controls are left in the same state whichever path ran. Before I add this I still want to check what EnableAllControls(false) does in the context of Extract, to be sure it does not clash with setting DialogResult right after.

The Stop case is a real behaviour problem. Inside the wait loop, the ApplyProcessStopped check just breaks, and the child installer is left running with nobody waiting on it. Now that the surrounding code disposes the Process right after WaitForProcess returns, breaking without killing would orphan it even more clearly. So I call proc.Kill() and then proc.WaitForExit() before the break, so that by the time the loop exits the process is really gone. One edge case: the process may exit on its own just between the loop's exit check and the stop check. In that case Kill throws InvalidOperationException. The callers already wrap the setup run and Extract in try/catch, so this will probably end up logged rather than crash the form. Still, I want to check how those handlers report it, since the user's intent was to stop the process anyway.

For tests, the useful things to pin down are these. A failing service call still leaves the item without a description and does not leave an open channel. A successful call closes the client. Declining in the failure dialog still refreshes the selected node and returns. After Stop is pressed, the launched setup process is no longer running once WaitForProcess returns.